Several guild-screen bugs need fixing together. When the guild info reply reports a failure, the client still applies member authority from that failed packet. The guild list sometimes waits for more info replies than were actually requested, because a stale larger count can override the real size of the ID list, so the list may never finish loading. Member ranks also come out too high when the ranking runs more than once on the same members. All three should behave consistently: no authority from failed replies, exact list counts, and correct ranks on every recalculation.

Right now the handler that processes the guild info reply calls InputAuthority(recvPacket) unconditionally after RequestGuildBattleData, even when recvPacket.Recv.Result is nonzero. I want authority applied only when Result is 0. Opening the main panel and broadcasting SetGuildMainData stay as they are, since the rest of the handler's flow doesn't depend on authority.

In the two places that set currentPacketCount for the guild list, the code takes the larger of guildListCount and recvPacket.Recv.GuildIdList.Count. The comment says that count is both the number of info requests sent and the number RecvGuildListIs waits for. If guildListCount holds a larger value, probably from an earlier page or list, we expect replies that never come. So the count should just be GuildIdList.Count. I won't try to reset or reconcile guildListCount here. Its other uses still need a look, but the reply count should depend only on the IDs in this response. In the second spot, the zero check that follows only runs after the list count was already checked above zero, so it does not see an empty list.

MemberRankCalculator increments memberRank on top of whatever is already stored, relying on the data being built with rank 1. If the same GuildMember objects are ranked again, ranks keep growing. Resetting data[i].memberRank to 1 at the start of the outer loop makes the method idempotent, and the summary comment should describe that reset instead of the old assumption. Tests should check that GP 50, 80, 80 gives ranks 3, 1, 1, both on the first call and after calling twice on the same list. They should also check that a nonzero Result leaves authority untouched, and that currentPacketCount equals GuildIdList.Count even when guildListCount is larger.